Our logging calls pass bare integers (1, 2, 3, 4) as the severity to Logging.Log, so a reader can't tell what a line means without knowing the number-to-level mapping. The severities should be readable at each call site, and the logged output must stay the same.

In the generic vehicle worker, the ThreadAbortException handler logs "The generic vehicle worker was stopped" at level 2. The general Exception handler logs the failure at level 1 before setting GENERIC_VEHICLE_THREAD_DONE_FATAL. Across the other workers the pattern holds: 1 is an error, 2 is a stop or warning, 3 is informational and 4 is debug. I'll use the existing loggingLevel_t enum members ERROR and WARNING and cast them to int. I'm not changing Logging.Log's signature to take the enum, because that would touch every caller and the logging implementation at once.

The cast only keeps behaviour if loggingLevel_t.ERROR equals 1, WARNING equals 2, INFO equals 3 and DEBUG equals 4. I still need to check the enum definition to confirm those values. The same replacement is needed in the other workers, the thread-start helpers, the bootload path and the USB driver code. A test should check that each call emits the same numeric level as before.